Pressing skip forward (small or large) on the media player control throws when the loaded media's duration isn't known yet, for example before it has fully opened or for a live stream. Skipping should move the position without crashing, and the end-of-media clamp should apply only when a duration actually exists.

Both skip-forward handlers, ExecutedSkipForwardSmallCommand and the large-skip counterpart, add SmallSkipTime or LargeSkipTime to _mediaElement.Position. Each then compares the new position with _mediaElement.NaturalDuration.TimeSpan and backs off by 100 ms so the player doesn't loop at the end. NaturalDuration is a Duration, and reading TimeSpan on it when HasTimeSpan is false (Automatic or Forever) throws InvalidOperationException. So any skip before MediaOpened, or on media with no fixed length, crashes the command handler. The comment above the small skip also says the duration is read straight after the move, which stops being true once the read is guarded, so it needs rewording.

The smallest fix is to check NaturalDuration.HasTimeSpan first in both conditions and let && short-circuit. If there is no duration, the clamp is skipped and the position just moves forward. Another option is to block the commands in their CanExecute until media is open. That would also stop skipping on streams that never report a length, so I'm keeping the guard local. The backward-skip handlers probably don't read the duration, but I should check. A test should run each skip command with NaturalDuration set to Automatic and expect no exception. It should also show that the 100 ms back-off still happens when the position passes a known duration.